The flags constant passed to RegisterDeviceNotification and RegisterPowerSettingNotification is named WindowHandle. Read at the call site, that looks like a window handle argument, not a flag value saying that notifications go to a window. That is confusing right next to targetWindow, which really is a handle. I want the constant to carry a name that matches the Win32 flag it stands for, DEVICE_NOTIFY_WINDOW_HANDLE, so a reader can tell the flag from the handle at a glance. The value and the runtime behaviour must stay exactly as they are.

Right now, when the monitor subscribes to events, every registration passes targetWindow as the recipient and NativeMethods.WindowHandle as the flags argument. That covers USB device interfaces, monitor device interfaces, the AC/DC power source setting, and the lid switch setting. The constant is 0, and its comment already says it is DEVICE_NOTIFY_WINDOW_HANDLE, meaning notices go to a window. So the behaviour is correct. Only the name is a problem: in a call that also takes an IntPtr window, a parameter called WindowHandle reads like a second handle. Someone maintaining this could easily pass the wrong thing, or wonder why a handle is typed as int.

I'm renaming it to DeviceNotifyWindowHandle, which mirrors the Win32 flag name the comment already gives. The other constants in that class, such as DbtDevtypDeviceInterface and PbtPowerSettingChange, already follow the same Win32-derived Pascal casing. I considered keeping the old name and adding a second alias, but that leaves two names for one flag and keeps the misleading one in use. I also considered switching the parameter to an enum. That is more churn than a naming problem justifies, and it would change the P/Invoke signatures. A plain rename keeps the value 0 and the marshalled int exactly the same.

Besides the constant itself, all four call sites in the registration code need updating: the two RegisterDeviceNotification calls and the two RegisterPowerSettingNotification calls. I still need to search the rest of the project for any other reference to NativeMethods.WindowHandle, since a leftover would fail to compile. That failure is actually a useful guard, because nothing can silently keep the old name. The error handling through LastError and the zero-handle checks stay untouched. No test should see a behavioural difference. A build plus the existing registration path is enough, possibly with a check that the constant still equals 0.